Two list-loading helpers misbehave. When LoadListView is called without a field list, it should show every column in the table's order, but the rows come out without their values. When LoadListControl is given column names other than Codigo and Descripcion, the combo should still load and show the right code and text, but today it fails to bind. Both should work and be covered by tests.

In uFlSetControls.LoadListControl, sCodigo and sDesc pick the columns read for each item, and they default to "Codigo" and "Descripcion". The same names are then set as ValueMember and DisplayMember on the control. Binding goes against the items in colList, not the table, so members named "Cod" or "Nombre" probably do not exist on those items and the binding breaks. The fix is to always bind "Codigo" and "Descripcion", the item's own members, and keep sCodigo and sDesc only for reading the row. Renaming the item's properties to match each call is not an option. For the list view, the path with no field list lives in valsaVik. It calls Array.Copy from aValues into the copy that ItemArray returns, which has no effect, so aValues never gets the row values. The copy has to go the other way, with each value turned into a string. That way a DBNull description becomes "".

The test should load a list view with no field list and check each item's code and description in table order, including row 02 with its empty description. It should also rename the columns to Cod and Nombre, put the combo on a form that is shown so that binding actually happens, select index 2, and assert that SelectedValue is "03" and Text is "Tres".